In the Sphere behaviour, the field that holds the ball's velocity sampled just before it hits a Stone is named m_preTwoVelocity. Nothing about it concerns a "Two" object, so readers have to trace the collision code to learn what it stores. Please give it a name that matches its use, with the Stone bounce behaving exactly as it does today.

Sphere keeps two pre-impact velocity fields. m_preThreeVelocity clearly goes with the BoxThree collisions. m_preTwoVelocity is written when the ball passes the trigger just before a Stone, because by the time OnCollisionEnter2D runs the physics step has already changed the Rigidbody2D velocity. It is then read in the Stone branch, which reflects the normalized direction about contact.normal and restores the original magnitude so the bounce loses no energy. The "Two" in the name matches nothing in this logic, which makes the code misleading next to its "Three" sibling. Renaming it to m_preStoneVelocity ties it to the object it serves.

This is a rename only. The one write in the trigger handler and both reads, one in the reflection line and one in the velocity assignment, need updating, and the arithmetic stays the same. The field is private, so it probably has no references outside this class, but that is worth a quick search. A test would confirm the Stone bounce is unchanged, for example an incoming (3,-4) against normal (0,1) still leaves at (3,4).